In MoveTo, the field that sets how fast the wheels spin is just called `speed`. That sits beside a NavMeshAgent whose own speed the class sets to 0 when something is ahead, so the name is easy to confuse. We want the name to say it is only the wheel rotation amount, and behaviour must stay exactly as it is.

MoveTo has a private `float speed = 50`. Its only use I can see is in the update loop, where every object in the `Wheel` array gets `Rotate(speed * Vector3.left)` each frame, with no frame-time scaling. The same class drives a NavMeshAgent whose speed is set to 0 when a Player or Trafic object is within distanceToTruck. So "speed" could mean the vehicle's movement or the wheel spin. I'm renaming the field to `wheelSpeed` and updating the Rotate call. I'm not changing the value, and I'm not adding Time.deltaTime scaling, because that would change behaviour and is outside this cleanup.

The field is private and not serialized, so no inspector data depends on its name. I should still check that nothing else in the class reads `speed`, for example in PathFollow. It fits the same naming pass going on in ChainHandler, PlayerPosition and LEvelHandler. A test should check that the wheels still turn 50 degrees about Vector3.left each frame.